Saving a brand-new camera profile fails if the camera whose ID is passed isn't in the group cache. The one-argument SaveCameraProfile passes -1, so it always fails for new profiles. New profiles should save and be cached even without a matching cached camera. The sample model and flavor should simply stay as they are in that case, and callers need this because they cannot always supply a cached camera.

Right now, when isNew is true, SaveCameraProfile copies the sample flavor and model into the profile using m_camerasForGroupsCache[cameraIdToExclude]. The one-argument overload always passes -1, and no group cache entry should exist for -1. So the indexer throws, and that happens after the server has already returned cameraProfileResult.Id. As a result the profile exists on the server but is never added to CameraProfiles, and RaiseOnCameraProfilesChanged never fires. The same failure happens for any caller that passes a camera ID not yet in the cache.

I'll switch the lookup to TryGetValue into a SingleCameraViewModel and copy Flavor and Model only when it succeeds. Otherwise SampleFlavorInfoID and SampleModelInfoID keep whatever the caller set. I won't make the overload look up or fabricate a sample camera, because it has no real camera to offer. Throwing earlier is not a good option either, since the overload exists to save profiles without one. Caching, ID assignment and the change event stay unconditional. Both comments, on the overload and in the isNew block, need updating to match. Tests should cover two cases. A new profile saved through the overload should be cached with its original sample IDs. A new profile with a cached camera should still receive that camera's flavor and model.